When a pet stands near its prey, it never stays still between its moves. It keeps shifting position even when it is not attacking, which looks restless and unnatural. Between actions the pet should hold its place and only move when it acts.

The pet test already shows that the pet fetches loot and comes back to the player. It stops there, and nothing checks how the pet behaves once an enemy is close. The pet most likely keeps moving near a target when it is not in an action. Probably the AI picks a new destination or steering step on every tick instead of idling between decisions, so the pet never settles. That logic still needs a look before I change it, so the pet idles between moves instead of moving on every tick.

The test should not depend on how the fix works. I spawn role 2001 three units from the pet on the neutral team. Then I count consecutive steps where the pet's positionV2 is unchanged under Vector2's == and its state machine is not in State_Action. It must reach six such steps within 100 steps. Any movement or any action resets the counter, so attacks themselves are not held against the pet. I use Vector2's == rather than a looser tolerance of my own; Unity's == only allows a tiny difference, because "holding its place" should mean no drift at all.